Across the forms, the ADS connection state is checked against the bare number 1. Nothing at the call sites says what that number means, so readers have to guess, and comments end up saying "if the ADS status is 1". Every such check should read as "connected" in words. The change must not alter behaviour: buttons, menus, polling and the worker loop should react to the connection exactly as they do now.

In this form, btn_cycle_Click, the buffer handler, the worker loop and ton_texter_Tick all test ft.adsStatus against the literal 1. The same happens across the other forms: the ENIP form, the polling timer, set_buttons, the project open and new handlers, and the close path. Only equality with 1 is ever tested, so 1 clearly means "connected". Nothing in the code says so, though. I'll give that value a name on FormTabellen, ADS_CONNECTED, and make every comparison use it. FormTabellen owns adsStatus, so the name belongs next to it. Code inside FormTabellen can use it without a prefix, and the other forms reach it as FormTabellen.ADS_CONNECTED.

I'm not turning adsStatus into an enum here. That would change the field's type everywhere it is assigned or compared, and it would need a look at whatever sets the other values. A named constant with the same value keeps the behaviour identical.

The edge to watch is completeness. Any comparison with 1 left behind still works but defeats the purpose, so I'll search for "adsStatus" across the project. A few comments still say "status 1", and they should probably be reworded. There is no new logic to test. A check that the button and menu enable states stay the same when connected and when disconnected is enough.